The scan workflow needs to know which local folder the WebDAV server uses as its root, where each vendor's devices drop their scans into a subfolder. Today the host has no way to configure that folder for code shared across vendors. Operators should be able to set a "WebDavPath" entry in the host configuration. A relative value should resolve against the program's folder and an absolute value should be used as given, so scans can be found wherever the program is installed.

The host's settings class reads values from a NameValueCollection through Get and implements one environment interface per feature area. For Konica Minolta it already exposes ScannedFileDirectory and KmAuthBrowserProvisioningOptionsFile. The KM OpenApi service builds its folder from _webDavEnvironment.WebDavPath plus ScannedFileDirectory. I want the WebDAV root described by a vendor-neutral IWebDavEnvironment in the Commons WebDav.Interfaces namespace, so that other vendors and the stream-based scan workflow can share it. The host class then adds that interface to its list and exposes WebDavPath. I resolve the value with System.IO.Path.Combine over AppDomain.CurrentDomain.BaseDirectory. That makes a relative setting land under the program's folder, and because Path.Combine returns the second argument when it is rooted, an absolute setting is kept as is. Combining at read time is simpler than asking every consumer to resolve the path itself.

While I'm in the KM service, I'll replace the hard-coded backslash concatenations with Path.DirectorySeparatorChar, both when building _webDavFolderPath and for the control-file and scanned-file paths. Get("WebDavPath") has no default, and Path.Combine throws on null, so I still need to check what Get returns for a missing key. The setting probably has to be present in every deployment's configuration. A test should cover three cases: a relative value resolves under the base directory, an absolute value comes back unchanged, and the KM folder path ends with ScannedFileDirectory joined by the platform separator.